The per-port traffic check reports wrong figures. The "Bytes Sent/sec" value is almost always 0, because the counters used to read it are never read twice. The increase computed from the raw byte totals is shown per millisecond instead of per second. A port that appears or goes away between the two instance queries can make the run fail. When a run fails, the error is hidden and the lists are not cleaned up, so every later run fails too.

The check should report real send rates and per-second increases. It should cope with ports changing during a run, say what went wrong when it fails, and recover on the next run.

Right now, doperchekRun fills two SortedLists on each run. ByteList holds each instance's RawValue total from CatAll. CurList holds each "Hyper-V Virtual Switch Port" instance's "Bytes Sent/sec". For the second one, a single PerformanceCounter is created fresh on every run and only its InstanceName changes per port before NextValue is called. NextValue works out a rate from the previous sample of the same counter and instance. The counter is new and its instance keeps changing, so there is never a previous sample and the read comes back as 0. That is the cause of the useless send rates.

The fix I prefer is to keep one counter per port across runs, in a SortedList keyed by instance name. A counter is created only for a name that has not been seen before, and the same object is read on every later run. The first run for a new port still reads 0, which is unavoidable. From the second run on, the value covers the interval since the last run. I considered sampling twice inside one run with a pause between the reads, but that would block the whole check for every port. Reusing the existing counter object cannot work, because changing its instance resets its state.

The copy into CurListOLD2 and ByteListOLD2 walks CurList's count and copies ByteList entries at the same index. That relies on both lists holding exactly the same instance set. The names come from two separate queries on two categories, so a port can appear or vanish between them. If ByteList is shorter, GetByIndex throws. If it is longer, entries are silently dropped. Giving ByteList its own loop over its own count removes that dependency. The later lookup already finds ByteListOLD entries by key through IndexOfKey, so it does not depend on index order.

The increase `bps = nbs - obs` is currently divided by sec. sec is 5000 and is a millisecond interval, so the result is bytes per millisecond. It should be `bps * 1000 / sec`, giving bytes per second. With raw totals of 5,000,000 and then 5,500,000, that gives 100,000. The value is a long, so multiplying before dividing keeps precision without overflow at realistic sizes. A counter reset can still make the figure negative. I leave that alone and keep it noted in the comment.

The empty catch is the other half of the problem. An exception partway through leaves CurList and ByteList partly filled. The clears at the end of the try are skipped, so the next run throws a duplicate key on Add and fails again with nothing reported. The catch should print the exception with "操作失败", as other commands here already do, and clear both lists so the next run starts clean.

A test should check four things:
- Two consecutive runs on the same port give a nonzero send rate on the second run.
- The per-second figure comes out as 100,000 for the example totals above.
- A ByteList larger or smaller than CurList no longer throws during the copy.
- A run that fails midway is followed by a run that succeeds instead of failing on duplicate keys.